In the accessory menu, Shoes, Glasses and Waist all flip one shared on/off state. Tapping one item after another therefore stores a value that depends on the previous tap: tapping Shoes and then Glasses stores 2 for Glasses instead of 1. Each item should toggle on its own. Separately, tapping Claim twice within the coin-animation delay pays the bonus twice. A quick double tap should pay only once.

Right now the Shoes, Glasses and Waist handlers all flip the single toogle field. Each one then writes 2 to its PlayerPrefs key when the flag ends up false and 1 when it ends up true. Because the flag is shared, the first Shoes tap leaves it true, so the next Glasses tap turns it false and stores 2. I want each handler to flip its own bool: shoes, glasses and vests. I'll reuse the existing fields if they are already declared, and otherwise add them. Start needs a look so it resets all three to false, which keeps the first tap on any item storing 1. The existing test expects Glasses to be 2 after Shoes. It should now expect 1, and the test name should stop saying the buttons share a toggle. Repeated taps on the same item should still alternate 1 and 2.

Claim schedules BonusCoins with a 2-second Invoke, so a second tap inside that window queues a second payment of 50. I considered a guard flag, but calling CancelInvoke on BonusCoins before re-invoking is simpler: the latest tap replaces the pending payment, and nothing has to be reset afterward. The catch is that each tap restarts the 2-second delay. A test should tap Claim twice in quick succession and check the coins rise by one payment only.